The metering settings record sizes its per-layout arrays with a literal 4 and its per-meter arrays with a literal 18. Its equality check also loops to a literal 18. Nothing ties these numbers to the rest of the application's idea of how many layouts and meters the metering view has. If either count changes, someone has to find every copy by hand, and one missed copy means a record that silently cuts off meters or layouts, or throws. The sizes and the comparison should follow one shared definition, and today's behaviour must stay exactly the same.

The record keeps three per-layout arrays of length 4: nbColsLayout, nbRowsLayout and the jagged meterPositionLayout. It keeps about a dozen per-meter arrays of length 18: meterName, meterPosition, meterType, meterOn, meterPeriod, meterCenter0, the function, mode and units indices, meterFunctionType and meterDescription. The Equals override walks i from 0 to below 18 and compares MeterName, MeterType and the other per-meter properties against the other instance. The two counts live only as bare numbers in the field initializers and in that loop. Nothing stops one array from drifting out of step with the others, or with the loop.

I'll size all of these from two named counts on BraviBexGlobal, one for layouts and one for meters, and make the Equals loop use the meter count. BraviBexGlobal is the natural home, because the record already pulls SamplingWindow and the FUNCTION_TYPE_UNDEFINED constant from there. A private const inside this class would be simpler, but the count would stay invisible to the forms that build the meter grid, and those are probably where a mismatch would actually bite. Taking the length from meterName.Length in the loop would tie Equals to one array, but not the array sizes to each other. The counts must equal 4 and 18, so serialized data and the existing layouts keep their shape.

Other literal uses still need a look. The jagged initializer near the top holds rows such as 12 through 17, and those index values assume eighteen meters. I'll keep that table as it is, since it is data and not a size. Any other loops in this file, or in the metering form, that still hard-code 18 or 4 should move to the same counts. Otherwise the cleanup only looks complete. If a second loop in Equals walks the layouts, it needs the layout count too. I'm leaving the unrelated lastLayoutOK default of 1 alone.

For tests, the settings-record round-trip test that finds every IEmsSerializable by reflection should still pass unchanged, and that is the main guard that nothing shifted. I would add a check that each per-meter array has the shared meter count and each per-layout array the layout count. I would also add an Equals case that changes only the last meter slot, so an off-by-one in the loop bound gets caught.